Several UI test classes each carry a private copy of the same two helpers. One waits for the rate sheet list window to open in the hub. The other selects a row in the master grid by the value in one of its cells. The copies have already drifted apart: one opens the list itself, some pause after it opens and some do not, and one fails with a null error when no row matches. These helpers should live once, in the shared UI test support, and behave the same for every test class. A missing row should give a clear failure.

In this test class, `Master` does three things. It shows the first launcher in the hub, asserts that an MDI child appears, waits one more short tick with `Ui.WaitFor(Function() False, 1)`, and returns `hub.MdiChildren(0)`. `Pick` walks the grid rows, marks a row selected when the chosen cell equals the value, and makes that row active. It then asserts that the active row's cell holds the value. The same code appears, slightly different each time, in the rate sheet, job and markup tests. Those versions do not show the launcher themselves, and the markup test skips the settle tick.

`Pick`'s final assertion has a flaw. If no row matches, it reads `grid.ActiveRow.Cells(cell)`. When nothing was ever active, that is a null dereference rather than a readable failure. If an earlier row was still active, the assert compares against that stale row. Neither tells the reader which value was missing.

I plan to move both helpers onto the shared `Ui` class. `Ui.Master(hub)` will do only the waiting: it throws "no list window" when no MDI child appears, then does the same one-tick settle and returns the first child. It will not show the launcher. Opening the list is a choice each test makes, so the callers here will call `Ui.Launcher(0).Show(hub)` themselves, as the other classes already do. That is why the max-limit lambda becomes a multi-line `Sub` instead of a one-liner.

`Ui.Pick` will keep the selection loop but return a Boolean: True when some row matched, False when none did. The assertion moves to the caller, where `Assert.True(Ui.Pick(...))` stays readable. Returning a result also serves other callers. The rate sheet test's `SelectSheet` can turn False into its own "sheet … is not listed" exception and then fire the grid's protected `OnClick` through reflection. The markup test can pick without asserting at all. Passing 0 should leave no row selected, since probably no seeded row has id 0, and the helper then reports False. If several rows match, each one gets selected and the last becomes active. That matches the current loop, so I am not changing it.

In this file, the first `Master` call in the preview test and the one in the max-limit test will each get an explicit launcher `Show` in front. Every `Pick` becomes an asserted `Ui.Pick`. That covers the two sheets 9251 and 9252, and the two picks by column 5 against `Id` inside the rates form. The comment on the second preview pick stays: it selects by arrow-key style, with no click. The `WithSetting` helper, which saves a settings column, sets it to 1 and restores it in `Finally`, stays in this class unchanged. The job test still has an inline row loop for 9231 that I could fold in later, but it does extra work per row, so I will check it before touching it.

The tests' expectations do not change. The preview run must still record no messages. The limit test must still see exactly "Continue with same Resort ?" and "Do you want to delete ?", with the first captured rate at 300. What this should pin down is that a missing row now fails on the caller's `Assert.True` instead of a null reference. It should also show that every class waits for the list the same way, so a timing difference between copies cannot make one class flaky while another passes.